On the contact info screen, the main and preferred address pickers interfere with each other. After the preferred states load, the main state picker can show the preferred country's states. Picking a different country keeps the old country's state. Clearing the preferred county also wipes the preferred country, and the preferred country cannot be cleared on its own. The busy indicator stays on forever when no stored country matches or when loading fails. The address grid also reserves rows from the wrong flags: it checks County twice and never checks the country. Each picker should show and keep only its own country's data.

Today the main and preferred addresses share one `StateResponse`. In `GetCountryState` the main-country callback writes it, and then the preferred-country callback writes it again. The picker path for code 55 also writes it, and `LoadCommonList` case 55 reads from it. So whichever request finishes last decides what the main state picker (code 51) shows. The check for code 51 only asks whether `StateResponse` has any states. If it does, it opens the list without fetching, even when those states belong to the preferred country or to a country the user has since moved away from.

I want to give the preferred address its own `_prefStateResponse` field. The preferred callbacks in `GetCountryState` and in the code-55 fetch will write only to it, and `LoadCommonList` case 55 will read from it. For the main list I also want to record which country the cached states came from, in `_statesCountryCode`. I set it from the request's `CountryID` wherever `StateResponse` is assigned. Code 51 then reuses the cache only when that code equals `SelectedCountry.CountryCode`, and fetches fresh states otherwise. This assumes `CountryID` on the request is the same value as the country's `CountryCode`, which still needs a look. I could instead null out `StateResponse` whenever the country changes. Tagging the cache is sturdier, though, because it does not depend on the order of setter calls or on callbacks landing late.

In the `SelectedCountry` setter, moving to a different country should clear `SelectedState` and `StateName`. I only do this when `CountryCode` is already non-empty and differs from the new value. That way the first assignment during load does not wipe the stored state that `GetCountryState` is about to resolve. I also need to check whether `CountryCode` is ever pre-filled from saved data before the first assignment, because then a real change would still be needed to trigger the clear.

`IsBusy` is only cleared in the state callbacks. If neither the main nor the preferred country matches, no callback runs and the spinner never stops. The same happens if the country-list callback throws. I will clear it when both `SelectedCountry` and `SelectedPrefCountry` are null after matching, and in the catch block. The doc comment must change to say this.

In the clear handler, the `prefcounty` case also nulls `SelectedPrefCountry`, which looks like a county/country mix-up. I will split it: `prefcounty` clears only `PrefCounty`, and a new `prefcountry` case clears `SelectedPrefCountry`. Whatever sends that key probably needs to use `prefcountry`, so that caller needs checking. In the grid setup, the County row test appears twice and no row is added for the country. I will key one row on `CountryCode`. City and State rows will be added whenever those fields exist, instead of only when `IsVisible`. The County row will use `AddressInfo.IsCountyVisible`. This probably lines the row count up with the children placed later, but I need to confirm that against the placement code.

Tests should cover these cases:
- Switching countries clears the selected state and its name.
- Opening the main state picker after the preferred states load shows the main country's states.
- Opening the main state picker after a country change triggers a new fetch.
- The preferred picker lists its own states.
- `IsBusy` ends false when no country matches and when the callback throws.
- Clearing the preferred county keeps the preferred country.
- The new `prefcountry` key clears the preferred country.